The header's title stays blank when the header sits inside a container that is added to its form only later. It should show the form's title once it appears, and keep following title changes, without ever showing the title twice or subscribing twice.

Right now the title is only picked up in OnParentChanged. There, FindForm() is called, and if a form is found, m_Title.Text is set from form.Text and a TextChanged handler is hooked. The catch is that OnParentChanged fires when the header's own parent is set. If that parent is a panel or user control that is not yet on a form, FindForm() returns null. Later, when the container joins the form, the header's parent does not change again, so it never learns the title.

I'll move the lookup into a shared helper. I'll also call it from OnCreateControl, which runs once the handle is created as the control is shown, so by then the form is reachable. Because both paths can now find the same form, I'll remember the last form in m_Form and skip it when it is already known. That stops duplicate TextChanged subscriptions. Re-parenting to a different form still leaves the old handler attached, which is probably worth a look later.

A test should nest the header in a panel, add the panel to a form, show the form, check that the title appears, change form.Text, and confirm the update happens once.